Once a dialog tree node has been fully disabled, it cannot be turned back on. Calling EnableNodeFull with true leaves its combos, action buttons and dialog element greyed out. Loading the XAML templates also appears to leave the source files open, both after a successful load and after a failure, so the files stay locked.

Wanted outcome:
- Disabling and re-enabling a node should work as many times as needed, without touching the node's own IsEnabled.
- Every template load should release its file, whether it succeeds or not.

EnableNodeFull decides whether to act by comparing the requested state with the node's own IsEnabled. Inside the block it only sets IsEnabled on FirstCombo, SecondCombo, the ActionButtonPanel and the dialog element, and the comment says the node's IsEnabled is never changed there. For a node that stays enabled, a disable call passes the guard and greys out the controls. A later enable call then compares true with true and does nothing, so the controls stay disabled. I want the guard to compare against state that the method itself changes. The ActionButtonPanel's IsEnabled is set in the same block, so it works as the marker. I could drop the guard or start setting the node's IsEnabled. But the comment states that the node flag is never changed there, and dropping the guard would redo the assignments for no reason. One risk: if other code changes the panel's IsEnabled directly, the combos could drift out of step with it. That still needs a check. A test should run disable, enable, disable, enable on one node and assert the combos and panel follow each call.

In both template-loading blocks, the reader is opened, used inside try, and never closed. The first catch records ex.Message and the second ignores designer-time exceptions, so the handle probably leaks on every path. A finally that closes the reader covers the success path and both catch paths. I still need to confirm nothing reads from the reader after these blocks and that it is not closed elsewhere. A test could load a template, then open the same file for exclusive write.

While I'm in the validation loop, I'll compute the collapse condition once before iterating the ActionButtonPanel children instead of re-testing `!valid` and the enable button's visibility for each button. The behaviour stays the same.